The profile-name validation in the profile editor uses a local flag misspelled as "duplicateNAme". The odd capitalisation makes the duplicate-name check harder to read and search for. It should be spelled consistently, and the validation must behave exactly as it does today.

The validation method trims textProfileName and, if the result is non-empty, loops over the existing profile names. When a name matches case-insensitively, it sets a local boolean and breaks. That flag then decides whether to reject the name. A duplicate is rejected when this.newProfile is true, or when currentProfile differs from the selected name ignoring case. When rejected, it shows Resources.strTypeDifferentProfilename and focuses the text box. The only problem is the flag's name, "duplicateNAme", with a stray capital. I am renaming it to duplicateName.

The variable is local, so the rename touches only its declaration, the assignment inside the loop, and the final condition. Nothing outside the method refers to it. I am leaving the comparisons, the condition, the message and the focus call alone, so the behaviour does not change. The method should compile exactly as before. Any existing tests of duplicate detection should pass unchanged: rejecting a clash for a new profile, and accepting an edited profile that keeps its own name.